Every pass through this drawing code adds a red, yellow or green entry to the colour bar's colour list, whatever the state. That entry should only be added when a particular condition holds, so the colour bar stops collecting colours it should not show.

Right now, while the rest of this routine draws lines at `_currentY`, it picks a colour from `WinLoss` and always appends it to `colorBar1.ColorList`. Below zero gives red, 0 to 0.5 inclusive gives yellow, and anything higher gives green. Nothing stops the append, so the list grows on every pass. I want the append to happen only when `foo` is true. The name `foo` does not say what it stands for, so I need to check where it is set and confirm it means what I think before I rely on it.

I will keep the three-way band test exactly as it is and put it inside that one condition, rather than adding a check to each branch, so the thresholds stay in a single place. The line drawing after it stays outside the condition and still runs every time. I still need to check whether anything else reads `ColorList` and expects one entry per drawn row. If it does, skipping entries could put the two out of step.

A test should show that `ColorList` is unchanged when `foo` is false. It should also show that when `foo` is true the bands are the same as before, with 0 and 0.5 giving yellow and a negative value giving red.